The strip-to-triangle reader for Source VTX data names its byte buffer parameter `x`. The same letter elsewhere usually means a coordinate, and here it sits next to other one- and two-letter locals (bo, mo, lod, sg, io, so, st). That makes the offset arithmetic hard to follow and hard to review when a model fails to load. The parameter should get a descriptive name, so a reader can tell at once which buffer each read comes from. Parsing behaviour must stay exactly the same, including the exceptions and their messages.

`Triangles` reads a VTX buffer. It starts from the body-part table header at offset 32 and moves through model, LOD, mesh, strip group and strip headers using relative int offsets read through `I`. It then resolves strip indices into vertex-table entries through `U16`, and maps each entry's original vertex index into the combined mesh range using `meshOff` and `meshVerts`. Triangle-list groups are read in threes. Strips flagged with bit 2 at byte 18 are unrolled with alternate winding, and degenerate triangles are dropped in `Tri`. The only oddity is the buffer name `x`. It appears in every read, and in the lambda passed to `Enumerable.Range(...).Sum` and in the nested local function `V`, so it looks like just another scalar among the offsets.

The fix is purely a naming one: rename the parameter to `vtx` and update every use. That covers the `I` and `U16` calls, the direct byte index `vtx[st + 18]`, the capture inside `V`, and the lambda in the strip-coverage check. I considered also renaming the short locals such as `bo`, `mo`, `sg` and `st`. I am leaving them because the doc comment above the method already frames the walk, and their meaning follows once the buffer is clearly named. Renaming only the parameter keeps the change easy to verify.

Because `x` is captured by the local function and the lambda, I have to make sure no occurrence is missed. A leftover `x` would fail to compile, since nothing else in scope is called `x`, so the compiler is a good check here. I also need to check that `vtx` does not shadow or collide with a field or local in this method. Callers pass the argument by position and are probably unaffected, but I will confirm no call uses a named argument `x:`.

Sibling files get the same cleanup in this pass. `bs` becomes `restY` in the pelvis ratio. `qd` becomes `flatDist` in the head aim, and the no-op `Quaternion.Inverse(Quaternion.identity)` multiply goes. In the animation reader, `stride`/`ofl`/`euler` become `blockOff`/`boneFlags`/`delta`, and the Euler-to-quaternion temporaries are folded in. The redundant euler assignment on the bib quad also goes. Each of these should likewise leave behaviour unchanged, and I will keep them free of logic edits.

For testing, the output is what matters. Running `Triangles` on a known VTX file before and after the rename should give identical per-mesh index lists. The malformed-input paths should still throw `InvalidDataException` with "strip index out of range" and "strips do not cover their strip group". A small fixture with one triangle-list group and one strip group would pin down both the winding flip and the degenerate-triangle skip.